The event report screen offers "all local" and "all remote" report types, but neither returns the right rows. "All local" is treated like any other single type, so it filters event_log on a Type value that no row carries and comes back empty. "All remote" looks in event_log as well, but remote events are stored in remote_event_log. The remote reader also ignores the date range and returns every row. Both reports should return the correct events for the chosen days, so operators can review local and remote activity separately.

GetReportItems builds its query against event_log only. It appends a `Type = @type` filter and binds `reportType.ToString()` for every report type except REPORT_ALL. When REPORT_ALL_LOCAL is passed, the query asks for Type = "REPORT_ALL_LOCAL", which no row has. "All local" is really every event_log row, the same as REPORT_ALL. So I'll widen both the query condition and the parameter condition to cover REPORT_ALL_LOCAL. Both have to change together, or the query and its parameters disagree.

REPORT_ALL_REMOTE goes down the same event_log path, which is wrong, because remote events live in remote_event_log. RemoteEventLogRepository.GetRemoteEventReportItems already reads that table. I'll branch early for REPORT_ALL_REMOTE, before the event_log connection is opened, and map each RemoteEventReportItem into an EventReportItem. TimeStamp, Title, Message, SourceNumber and SourceName map across directly. Type is set to the requested report type. The remote-only fields (Type, Event, Status, Artist, Cart, Cut, SentFrom) are joined with spaces into Details, skipping empty strings so there are no double spaces. That needs System.Linq. The reader returns every row and ignores From and To, so I'll add a DateTimeStamp range with the same bounds event_log uses: From's date through 23:59:59 on To's date. I'll also update its summary to match.

A test should write one local error and two remote events under a unique title, one remote event today and one three days back. It should check that REPORT_ALL_LOCAL over today finds the local row exactly once. It should also check that REPORT_ALL_REMOTE finds only today's remote row. That row should have Type REPORT_ALL_REMOTE, source 3, "Source 4", and Details "GPIO START", which pins down the empty-field skipping.